When the connect request sends credentials that contain a backslash or a double quote, the server receives those characters escaped twice. As a result, valid passwords and user IDs fail to authenticate. The values should reach the service exactly as the user typed them.

Right now CreateContent runs _userId and _password through ConvertSpecialCharacters before handing the anonymous object to HttpContentUtilities.CreateJsonContent. That helper doubles each backslash and then escapes each quote. The JSON serializer escapes those same characters when it writes the string, so a password like a\"b arrives at the server as a\\\"b instead of a\"b. The fix is to pass the raw strings and drop the helper completely. I won't try to adjust the order of the replacements or run only one of them, because any escaping done before serialization is wrong here.

The file description requests use the same escaping on _description, so they need the same change. Their comments also note that a null description currently throws in the constructor. Once Replace is gone, that no longer happens, and whether null should be allowed probably needs a look. A test should serialize a value containing both a backslash and a quote and check that the parsed JSON gives back the original string unchanged.